The host registers the local rankings' data with every setting at its defaults, so the match's own stage is never in the legal stage list. Anything that checks legal stages therefore sees the match stage as not allowed. The registered ranking data should list the match's stage as the one legal stage of a competitive lobby. The rules and scores should stay at their defaults.

Right now the host registers "Ranking/LocalRankingData" as a freshly created LocalRankingSystemData with nothing set. Its legal stages are whatever the default is, so they probably do not include the stage the host's match runs on. Code that reads the ranking data to decide whether a competitive lobby's stage is allowed would then reject the match, or behave as if no stage were legal.

I will keep creating the instance with ScriptableObject.CreateInstance. I will take OnlineRankingSystem.SystemData.Default, set legalStages to an array holding only MatchData.Meta.stageMetas[0], and write it into the private "_data" field with the existing MenuScene.Set helper. That is how the inspector would hold it, and it needs no accessor added to the ranking type. Starting from Default keeps the rules and scores at their defaults. This relies on stageMetas having at least one entry, and on element 0 being the match's stage; I should confirm that. A test should check that the registered resource's data lists exactly that one stage, and that its other fields equal the Default values.